Parts of the business-logic layer are hard to read because of unclear names. The boolean passed to the feature lookups by course (and by problem, in the sibling class) is spelled "falg", which is a typo and says nothing about what the flag does. The loop variables in the course-partition setup are generic ("temp", "arrFpids"). The delete method takes cryptic "courid"/"parid" arguments, and its XML docs repeat those names. Readers need descriptive names that say what each value is. Behaviour, method names, parameter order and types should stay exactly as they are.

Today `GetFeaturesByCouID(int couid, bool falg)` passes its flag straight to `Course_FeaService.GetFeaturesByCouID`, and its summary says so. The partition-linking method reads `FEATUREPARTITIONManager.GetAllFeaturePartitions()` once into `fp_list`. It then makes two passes. In the first, each `temp` whose `Feature.FeatureID` is not 1 and is at most 4 is linked to the course with `AddCourseFeaturePartitions(courseID, ..., 0.0f)`. In the second, the config string, or its fallback "1, 2, 3, 5, 13, 15, 16, 17", is split on commas into `arrFpids`, and each entry is looked up with `fp_list.Find`. `DelCourseFeaturePartitions(int courid, int parid)` is a plain pass-through.

None of this is broken. The problem is the names. "falg" is misspelled and says nothing. I want to call the flag `positiveIDsOnly`, but only after confirming in `Course_FeaService` and `FEATUREService` that this is what the flag does there. The doc comments only say the service decides how to use it, so the name has to match real behaviour. I'll also rename `temp` to `partition`, `arrFpids` to `fpidTexts`, and `courid`/`parid` to `courseID`/`partitionID`, with matching `<param>` entries. I'm leaving `fpid`, `fp_list` and `fp_item` alone to keep the change small.

I'm not reshaping the flag into an enum, and I'm not pulling the two passes into helpers, even though the code invites both. Either would change signatures or logic, and the goal here is readability with zero behaviour change. Types, order, return values, the `!= 1 && <= 4` condition, the `0.0f` argument and the fallback string all stay as they are. The sibling BLL class has the same "falg" overloads, `GetFeatureByProblem` and the string `GetFeaturesByCouID`, and those should be renamed at the same time so the layer stays consistent.

There is one edge case. Parameter names are public in C#, so any caller that uses named arguments such as `falg:` or `courid:` would stop compiling. I need to search the solution for those before renaming. Positional callers are unaffected. For tests, I'd pin down that the same set of partitions is linked for a course before and after, with and without the config value. I'd also check that the feature lookups and the delete return the same results for both flag values.